The user repository's FindAll overloads that filter by role, and by log-on visibility plus role, cast every user to the authorization IUser interface inside the filter just to read Role and LogOnShow. Both filters should read those properties straight from the queried user type.

Right now FindAll(upperRole) and FindAll(logOnShowState, upperRole) take the result of QueryAll and filter it with lambdas that cast each element to Quavito.Hematology.Authorization.IUser before comparing Role against upperRole with <=, and LogOnShow against logOnShowState. Only afterwards do they Cast to IUser and call ToList. If QueryAll returns a provider-backed query, an interface cast inside the predicate probably can't be translated and forces a failure or client-side evaluation. Even if it can, the cast is noise once the element type exposes Role and LogOnShow itself.

I'll make the predicates use u.Role and u.LogOnShow directly. The comparisons stay exactly as they are, and the trailing Cast to IUser stays so the return type doesn't change. This only compiles if the type QueryAll yields has those members with types comparable to UserRole and bool. That part of the work is in the user entity, so I need to check it there. A test should confirm that each overload returns only users whose role is at or below upperRole, and, for the second overload, only those whose LogOnShow matches the flag.